Changing a transfer mapping's Options (for example, turning on drop tables or changing the batch size) does not count as a change to the mapping. HasChanges stays false, so the wizard's Formats step can edit Options and StartTransfer then never saves the mapping for the run. The mapping should report changes whenever any Options value differs from its value at the last reset.

Today HasChanges checks only the mapping's own _hasChanges flag, then DataFormatSettings.HasChanges, then each table. Options is not part of that chain. A property set such as Options.DropTables = true probably never touches _hasChanges, so the mapping looks unchanged. ResetHasChanges clears the format settings and the flag but records nothing about Options. I could add change tracking inside the Options class and bubble it up, but that means editing every setter there. Instead I'll take a snapshot. OptionsText() uses reflection to join every public property value of Options with ";". I store that text in _resetOptions in the constructor after DataFormatSettings is set up, and again in ResetHasChanges. HasChanges then treats any difference from the snapshot as a change.

This assumes Options is already non-null when the constructor reads it, and I still need to check that. Joining values as text works for booleans and numbers. Setting a value back to what it was will correctly read as no change. Two different sets of values could in theory produce the same joined text, for example if a string value contains ";", but that seems unlikely for these options. Reflection runs on every HasChanges call where _hasChanges is false, which should be cheap enough. The test should reset, change DropTables, and expect HasChanges to be true. It should then reset and expect false, and then change BatchSize and expect true again.